In the test dialog-answering helper, a dialog that has already been answered once is never answered again. If a broken job leaves that dialog open, or shows it again, the test hangs forever instead of failing. Such dialogs should be answered again after a while, so the test ends.

AnswerTopDialog runs on a timer with a 100 ms interval. It takes the last visible open form and returns early if there is none or if it is the same as lastAnswered. That guard stops the same dialog being answered twice while the answer action is still closing it. The catch is that the guard never lets go. If the answer fails to close the dialog, for example because the job is broken or the answer is wrong, no further answer comes and the test waits with nothing to end it.

I'd rather not drop the guard, because that would re-answer on the very next tick, 100 ms later, while the dialog might simply be slow to close. Instead I'll count the ticks that pass while the same form is still on top, in a new field named iTicksWaited. I re-answer only once the count reaches 30, which is about three seconds at this interval, and I reset it to zero on every answer. A repeated answer then goes through the normal path: it is added to Said and looked up in the answers queue again. A test should pin down that a dialog which never closes is re-answered and the test fails rather than hangs. It should also check that a dialog which closes normally is answered exactly once.